The schema field enums for toll ticket details were renamed. The parent link field is now TTMainGUID and the connection timestamp field is Connection_Made_TimeStamp, so the toll ticket single data-access class no longer compiles against the old names. It needs to reference the renamed fields so that parent linking and the date/time column formatting keep working.

TollTicketSingle builds its DAOBaseHelper with ParentGuidFieldName set from Schema.TollTicketDetail.Fields.TollTicketMainGuid. It also formats one detail column as date and time through sch.Fn on Fields.SttEndDate. Both enum members have been renamed in the schema, to TTMainGUID and Connection_Made_TimeStamp. Sibling classes such as TollTicketMain, PortGroup and BillingAccountAdjustment are moving to the new field names as well. The fix is to point both references at the new members. Nothing else in the logic changes, and I'm not adding aliases for the old names, because the rest of the project is moving to the new ones.

One thing still needs checking. SttEndDate maps to Connection_Made_TimeStamp, which is less obvious than the parent GUID rename. I should confirm that this is the same underlying column and not a different timestamp. If it isn't, the wrong column gets the date-and-time format. I also want to search for any other references to TollTicketDetail fields in this class. A useful test is to load a detail list for a main ticket and check two things: that rows are filtered by the parent GUID, and that the connection timestamp column shows both date and time.